When a surcharge (such as document 1014) is opened in the viewer, its summary does not list the line items of the bill the surcharge is linked to. Users need to see what the surcharge applies to. The summary should show those items in a "Surcharge" table and leave out items from other bills.

ViewerRuleTests already checks pages such as the calculations tab of a one-off charge (1003), using m_viewer.Open and then Do("click", "tabPageCalculation"). Nothing pins down what a surcharge's summary shows. I want a test for document 1014 that expects a table with id grdSurcharge and title "Surcharge". It should hold rows for items 1001 (USE, 90.00) and 1010 (USE, 30.00), which are probably the items on the linked bill in the test data. Item 1011 should be absent. That exclusion is the key edge case: the list must come from the one linked bill only, not from every nearby item.

The test asserts whole row markup, so cell order and the two-decimal amount format become part of the contract. Whatever builds the viewer page for a surcharge probably needs work too, and the fixture data for 1014, 1010 and 1011 needs a check so the test states the rule rather than an accident of the data.